The map object deletion helpers (exclusion causes, excluded areas, SP and ZNT excluded areas, spreading units, SIE and ZDH) no longer fit the data access session types now in use across the solution. Each one declares its session variable as the plain, non-generic session type while building a handler-specific one, and that typing no longer matches, so the code stops building. These helpers need to work against the current session types again, with no change to what gets deleted, how SQL errors reach the business result, or when connections are released.

Each of the seven private static delete helpers opens a using block. In it, a DataAccessSession<SqlDataExceptionHandler<...>> is built, from connect and br or from deleteBusinessResult alone, but it is stored in a variable declared as the non-generic DataAccessSession. The body then reads commandSession.Connection and hands it to a DAL service. Four of them cast it with as Progiciel.Data.Connect. DeleteExcludedZntArea assigns it without the cast, as its own comment notes. DeleteSIE and DeleteZDH build a filter from the map object ids before going on.

With the other reorganisation going on (function ids, plot kinds and lookup types moving into other namespaces), declaring the variable as the non-generic type is the weak point. Probably that type no longer resolves here, or the generic session is no longer assignable to it. Either way, the explicit declaration is the only thing tying these methods to that type. The constructor calls already name the generic type fully.

I'll let each using declaration take its type from its constructor, so the variable becomes the exact generic session type. Another option is to declare the concrete generic type by hand, but that repeats long names like SqlDataExceptionHandler<Lanlavik.PV.Common.Map.SIE.SIE> on both sides. Bringing the non-generic base back is the other choice, but that works against the wider cleanup. Inferring the type keeps each helper tied to the one type it actually builds. The exception handler types stay exactly as they are, even where they look mismatched. DeleteSpreadingUnit and DeleteExcludedSPArea still use ExcludedArea, and DeleteExcludedZntArea uses object. Changing those would change how errors are reported, and that is not what this task is about.

The edge cases come from member lookup and disposal. The using block now relies on the generic session implementing IDisposable. That held through the base before, and I still need to confirm it holds on the generic type itself. Connection is now resolved on the generic type. If that type hides the base member with a differently typed one, the as Progiciel.Data.Connect casts still compile, but they could yield null where they did not before. The uncast assignment in DeleteExcludedZntArea is the most sensitive of all, because its target type must match whatever Connection now returns. I need to check the generic type's Connection declaration before trusting that assignment.

Nothing else in these methods should need to change. Any other place in the project that still types a session as the non-generic DataAccessSession has the same problem and probably needs the same treatment, so I'll search for those declarations. The DAL services' Connect properties and the filter construction in DeleteSIE and DeleteZDH stay the same.

A test should delete a set of map objects covering each of the seven kinds and confirm that the matching rows are gone. It should check that DeleteExcludedZntArea's service actually receives a usable connection, and that a SQL failure in any helper still lands in the BusinessResult that was passed in. It should also confirm that the connection is released after each helper returns, including when an exception is raised inside the using block.